The CSV export of bills has misaligned columns. The request number shows up under the "Клиент" header, and every field after it sits one column to the right of its header. The CSV should line up header for header, the same way the spreadsheet export does.

The CSV branch writes a header row and then the data rows, and the two no longer match. After "Накладная №" the header goes straight to "Клиент". The row, though, writes b.RequestID first and then b.ClientName. The request number therefore lands under "Клиент", the client name lands under "Проект клиента", and everything after is off by one. A comment in the code already admits this. The spreadsheet branch carries the request number as its own column, so the CSV is the one that is out of step.

I could drop RequestID from the row instead. But the spreadsheet keeps it, and users probably want it in both. So I'm adding a "Номер заявки" header between "Накладная №" and "Клиент" and replacing the apologetic comment with one that says the layout now matches. The placeholder columns after it stay as they are, because they were already counted against the header. A test should parse the header and one row of the export and check that the request number and the client name fall under their own headings and that both rows have the same number of fields.